The HTML export offers custom-CSS and template-file modes that the old generation never actually produced: its HTML format setting always gave the built-in style. HTML reports should simply always come out in the built-in style, so export behaviour matches what users have always received.

Right now ExportToHTML takes an HTMLExportFormat and an htmlFormatData string and branches on them. In template mode it reads the file named by htmlFormatData and looks for the "<!--AD FastReporter-->" placeholder. If the index is below 1 it falls back to the older "<!--ADFastReporter-->" spelling. It splits the text into header and footer only when the index is above 0, so a placeholder at position 0 or a missing one leaves both empty. In internal-CSS mode it puts htmlFormatData inside the style element, and otherwise it uses DefaultCSS. Since the old generation's setting always gave the built-in style, all of this only adds paths and edge cases that users never relied on. Keeping the parameters and ignoring them would just mislead callers, so I am removing them outright and writing the fixed header with DefaultCSS and the closing body and html tags directly.

Callers that pass a format or format data probably need updating, and HTMLExportFormat may end up unused, which needs a look. In the test, I am dropping the template half. Because AssertTable would be left with a single caller, I am folding its checks of the h3 title, the filter paragraph and the th headers into the built-in-style test, next to the border-collapse style check.